The RTMP client misbehaves around reconnects and bad configuration. When the client tears down a session on its own, that session's Error state is counted as a fresh failure, so errors get handled twice. The restart after a lost connection can also run at the same time as other work guarded by the client's semaphore. And when the target URI is missing or invalid, the failure is only logged: the client stays "connecting" forever and never reports it. These should be handled cleanly, and a bad URI should surface as a streaming error with the media state set to Failed.

In the monitoring loop I read `session.State` and `session.SocketError` and then branch on the state. When `internalDisonnection` is true, the disconnect was requested here and its error has already been dealt with. Seeing `RtmpSessionState.Error` again would run the error branch a second time and probably bump the consecutive-error count. The simplest fix is to rewrite that state to `Uninitialized` before the branches run, so the existing Active and Error logic stays as it is.

The `restart()` call that runs when `connectionEndPoint == null` currently takes no lock. Other paths probably serialize connect and disconnect on `sem`. A blocking `WaitOne` could hang shutdown, so I poll `sem.WaitOne(0)` with short delays and give up if `running` turns false. I call restart only if I got the lock, and release it in a finally block. This still needs a check that the same thread can't already hold `sem` at this point, since that would make the loop spin until stop.

In the create-client path, the catch block only logs. I set `connectingInProgress` back to false and stamp `lastDisconnected` so retry timing keeps working. A flag set right after `new RtmpUri(targetUri)` succeeds tells a URI problem apart from later failures such as encrypter setup. Only the URI case raises a streaming error and sets `State = MediaState.Failed`; later failures stay retryable. Tests should cover these cases: a null or invalid URI ends in Failed with the error raised once, an internal disconnect doesn't count as an error, and stopping while waiting for the semaphore skips the restart.